When the WMI chassis query fails, the print agent decides the machine is a laptop if the WbemScripting COM class is registered, which is almost always true. That wrong answer is cached and never rechecked. A failed query should instead leave the chassis unknown, so a later check can read it properly.

Today the ManagementException handler sets ChassisType to MachineChassis.Laptop whenever Type.GetTypeFromProgID("WbemScripting.SWbemLocator") is non-null. Whether that class is registered tells me nothing about the hardware, and it is probably present on most Windows machines. So a failed WMI query usually turns into Laptop. IsMobilePc only calls RefreshInfo while ChassisType is Unknown, which means a Laptop value from the failure path sticks for the rest of the process. Its own comment admits this. A desktop can end up permanently reported as mobile.

I'm setting ChassisType to Unknown in that handler. Unknown already doubles as "not read yet", so IsMobilePc will query WMI again on its next call. The cost is a repeated query while WMI keeps failing, the same as for a machine that reports Unknown (2). I'll rewrite the IsMobilePc comment to match. The generic Exception handler still needs a look for the same problem. A test should check that a thrown ManagementException leaves ChassisType at Unknown and that the next IsMobilePc call triggers RefreshInfo again.